Small scratch multi-precision numbers that only need to hold one machine integer are created with a hard-coded word count of 2 in many places. Likewise, the conversion of a long into a multi-precision value assumes exactly three base digits. These sizes silently depend on the current number base. If the base changes, an int or long may no longer fit, and the digits will be truncated. The word counts should come from the number system's own definitions, so that changing the base cannot break these helpers. Two small redundant casts and comparisons should also be tidied up.

Right now, wherever a routine needs a throwaway value holding just one int, it builds it as a new MultiF(2) or a new MultiC(2, 1). That covers the "1N" helpers (SetTo1N, RAdd1N, RMul1N, RDiv1N), the companion complex "1C" routines, the scratch values in the binomial-weighted series (twoN, two, kMin1, kPls1), and the limits and counters in the other function family (OneF, CvzDF, pF). The doc comment even says that two words are enough for a single int. Separately, SetToExF splits a ulong into a local array of 3 digits by repeated modulo and division by MultiID.baseM, then passes 3 as the count to PutF.

Both numbers are derived from baseM. They are correct only because of the current base, and nothing in the code ties them together. If baseM shrinks, an int could need three words, and a long could need more than three digits. The failure would be silent: the loop in SetToExF would drop high digits, and SetTo1F would have too few words. So the sizes should be named properly. I'll use MultiID.sdInInt for the number of base digits in an int, and MultiID.sdInLong for the number in a long. Each is defined once, next to baseM, and is probably computed from it or at least documented alongside it. I'm choosing named constants over computing a length on the spot at each call site. Computing it each time would scatter the same arithmetic across fifteen places, and these helpers are hot enough that a constant is preferable.

For SetToExF, the array size, the loop bound and the count passed to PutF all need to use sdInLong together. If any one of them stays at 3, the function becomes inconsistent. The negative case computes the magnitude as (ulong)(-(ex + 1)) + 1, which avoids overflow at long.MinValue, and that must remain untouched. sdInLong has to be large enough for the full ulong magnitude of long.MinValue, not just long.MaxValue.

While I'm here, I'll clean up two small things. FibN compares x.I against (MultiF)MultiCD.cZero, which casts a complex zero just to get a real zero. MultiFD.fZero says what is meant directly, assuming it is the same zero. In the binomial routine, lim &= (int)XPCalLst.limFac + 1 carries a cast that looks redundant if limFac is already an int. I need to confirm its type before dropping the cast, because if limFac were wider, the &= overload resolution would change.

Tests should check that the constants match today's values, which stand in the code as 2 and 3. The 1N and 1C helpers should round-trip int.MinValue, int.MaxValue, 0 and ±1. SetToExF should round-trip long.MinValue, long.MaxValue and values near powers of baseM. FibN with an exactly real argument should still take the real path. The binomial routine should still switch between the product loop and the general path exactly at the limFac + 1 boundary.